When no level files are found, pressing Play in the level selector crashes. The selected index ends up as -1 (or otherwise points past an empty list), and the level array is indexed out of range. Play should do nothing when there are no levels.

nextPressed clamps selectedLevelIndex with Math.Min against levelFiles.Length - 1. With an empty levelFiles array that bound is -1. playPressed then opens levelFiles[selectedLevelIndex] in a StreamReader over a FileStream. On an empty array that index is out of range whatever its value, even if the index stayed at 0. The existing comment on nextPressed already says this. The fault surfaces in playPressed, so the guard belongs there. I return early when levelFiles.Length is zero, before any file is opened.

I could clamp the index to zero in nextPressed instead, but that would not help. Indexing an empty array at 0 fails just the same, and other paths may set the index too. The early return covers every route into playPressed. I also update the nextPressed comment so it says Play now starts nothing. A test should load the selector with no level files, press Next and then Play, and check that no exception is thrown and no state switch happens.